Several local variable names in the canvas and editing code are misleading or misspelled. Examples are `editCurvesShape` for any edit shape, `dynmaicObject`, `reProjedCoordinate`, `belmetoFiles`, `flag`, and shapes named as if they were layers. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the mouse-down handler, the shape fetched from `canvasLayer.EditShape` sits in a local named `editCurvesShape`. That name suggests it only covers curves, but it is whatever shape is in edit mode. The handler passes it to `CanHitNode`, compares its `SelectedNodeIndex`, updates that index and invalidates the map. I'll rename it to `editShape` and leave all of that logic as it is, including the rule that a press elsewhere leaves the selected node unchanged.

This is part of a wider naming cleanup, so the other locals get the same treatment. `dynmaicObject` becomes `shape`, and the region, polyline and point loops in the draw method drop the word "layer" because they iterate shapes. `reProjedCoordinate` becomes `reprojectedCoordinate`, `belmetoFiles` becomes `lines`, and each `flag` gets a name that says what it means. These are local-only renames, so no public API moves and no callers need updating. The renames don't touch draw order, return values or `location` codes, so the existing tests should pass unchanged. A quick check that node selection and hit-testing still behave as before is enough.